CompressedXML does not behave as its method names promise. CompressAndSign compresses but never produces a signature, and the deserialization path that receives an RSA key decompresses without checking one. The pre-shared dictionary is static, so one instance's setting leaks into every other. Compressed payloads longer than a two-byte length field silently write a wrong header. Each of these should work correctly or fail with a clear error.

Today CompressAndSign only calls Compress and leaves SignatureBytes untouched. The generic deserialize method is handed an rsa object but calls DecompressDataToString, so it never checks a signature. I'll sign CompressedBytes with rsa.SignData using MD5, because that is probably the hash the verifying side expects. Deserialization will then decompress through the routine that also checks the signature against rsa. That routine probably exists alongside DecompressDataToString, but I still need to confirm it and see how it reports a mismatch. A mismatch will likely land in the existing catch block, so that block's handling needs a look.

_preSharedDictionary is static, yet each instance configures it. Two objects with different dictionaries would overwrite each other's, so I'm making it an instance field. Any static members that read it need checking.

The header writes the length as two bytes, (length >> 8) and (byte)length, so anything above ushort.MaxValue silently truncates. Throwing NotSupportedException is the honest choice, since widening the header would break the existing format.

Tests should cover a round trip that signs and then verifies, a tampered payload that is rejected, two instances with different dictionaries staying independent, and an oversized payload that throws.